FastReverse makes two passes over the same eight directions for every move. It counts the flips first and then walks them again to place the stones. It sits on the search hot path, so each move pays double. The move should be applied with the same result and less work.

Right now FastReverse starts by calling CountReverse(move) to get the total flip count, and returns 0 if that is zero. It then loops over DirectionTable, calling CountFlips per direction and writing turn into each flipped square. So the per-direction scan is done twice: once inside CountReverse (probably) and once here. I can drop the up-front count by adding up the flips as I write them in the single loop, then bail out if the total is zero. Each direction's flips only touch squares along that ray, away from the still-empty origin. So I expect writing one direction before scanning the next leaves the other CountFlips results unchanged, though that depends on CountFlips and is worth confirming.

The early exit that CountReverse gave for an occupied square has to stay. I'll check board[move] != pEmpty first, so a stone never gets written over an occupied square. After the loop a zero total returns 0 with the board untouched. Only then do I look up Enemy, set board[move], and update counts. Tests should check that illegal moves (occupied squares and moves with no flips) leave board and counts unchanged, and that multi-direction moves return the correct count.